When the platform owner approves a purge, the school is marked inactive, but its admins' existing sessions keep working. A signed-in school admin can still call authenticated endpoints such as /auth/me. Approval should end those sessions right away, because the school is suspended from that moment.

Approving a purge in PlatformSchoolService saves the new or approved deletion request and the school's suspension together in one SaveChangesAsync call, then sends the "school.deletion_approved" notification. Nothing tells the auth layer that the school's sessions are now stale. Tokens that were already issued probably stay valid until they expire, even though isActive is false. I already have an epoch mechanism in _epochs, so after the save I bump the school's epoch with BumpSchoolAsync(school.Id). Putting it after the save means the sessions are only invalidated once the suspension is stored. I am not adding a per-request isActive lookup. I also still need to check that other suspension paths bump the epoch the same way.

In the owner-approves-purge test, I create the school with an admin client using AddSchoolWithAdminAsync instead of AddSchoolAsync. I assert that /auth/me returns OK before approval, so the later failure can't come from a broken login. After approval I assert Unauthorized. The existing checks on the deletion request stay as they are.